The vehicle detail window's Closed handler is still named WinAlarmHistoryDetailInfo_Closed, a name that points readers to an alarm history window. The handler should carry a name that matches the vehicle detail window, so the code is easier to follow. Behaviour must stay the same.

In the constructor, the window subscribes to ViewModel.CloseVehicleInfoWin and attaches WinAlarmHistoryDetailInfo_Closed to Closed. That handler only calls ViewModel.CleanUp(). The comment there says CleanUp runs twice when the window closes through the button or the view model: once before Close and again in Closed. So the name is the only problem here. It probably comes from an alarm history window and was never renamed. I will rename the method to WinVehicleDetailInfo_Closed and update the subscription to match. Nothing else about the handler changes, and the double CleanUp call stays as the comment describes.

The method is private, so a rename inside this file should be enough. I will still search for the old name, including any XAML hook, before removing it. The same pass renames unclear names in other files: tempSum, temp, playbackViewContent, paperControl_PageChanged, and the obj parameter. If a XAML file wires up the pager handler by name, it has to change too. No new behaviour means no new test is needed. A build plus opening and closing the window should confirm that CleanUp still runs.